On the device details page, the wide layout picks the wrong sub-layout. Tablets get the arrangement meant for phones in landscape, and phones in landscape get the tablet arrangement. Tablets should get the tablet layout, and phones in landscape and Windows should get the other one, so each device shows the intended sensor info layout.

Inside the size-change handling of DeviceDetailsPage, the outer condition sends tablets, WinUI, and any device wider than it is tall into the wide-layout branch. Inside that branch, the local flag `isTablet` is set from `DeviceInfo.Idiom == DeviceIdiom.Phone`. So it is true only for phones in landscape and false for real tablets and Windows. The comment above it even describes this inverted behaviour. The flag's name says what was intended, so the comparison is simply backwards.

I am making the comparison test `DeviceIdiom.Tablet` and rewriting the comment so that tablets take the tablet path and phones in landscape and Windows take the other. I could instead rename the flag and keep the old test, but that would keep the wrong behaviour. Windows stays on the non-tablet path either way. I still need to check that the code using `isTablet` further down assigns layouts in the sense its name implies. A test should pin down three cases: a tablet gives true, a phone in landscape gives false, and WinUI gives false.